For non-MSSQL targets, the Jet/Access #...# date literal in the generated date comparison follows the current culture's date and time separators. On machines with other regional settings the literal comes out in an unexpected form and the query filter can break. The literal should always use "/" and ":" regardless of culture.

When isMssql is false, the code builds a Format(...)=Format(#...#, ...) comparison and fills the date literal with value.ToString("MM/dd/yyyy HH:mm:ss"). In .NET custom date formats, "/" and ":" are not literal characters. They are replaced by the current culture's date and time separators. So a culture that uses "." or "-" for dates, or a different time separator, puts those characters inside the #...# literal. That is not the month/day/year shape the comparison expects.

The fix I want is to pass CultureInfo.InvariantCulture to ToString, which means adding a using for System.Globalization. I could escape the separators in the format string instead, but an explicit invariant culture states the intent plainly, and it also keeps any other culture-dependent parts of formatting from leaking in. I also need to update the comment, which currently says the literal follows the current culture. A test should format a fixed DateTime under a culture with different separators, for example de-DE, and check that the literal is exactly MM/dd/yyyy HH:mm:ss with slashes and colons.